The column header and the header row each keep their own private copy of the same small helper that turns an action into a XAML command. The two copies can drift apart. Both controls should build their menu commands (sort ascending/descending, clear sorting, clear filter, OK, Cancel) from one shared helper. Menu behaviour must stay exactly as it is, and tests are being written around it.

Today TableViewColumnHeader has a private static Command(Action) that creates a XamlUICommand and wires ExecuteRequested to run the action. TableViewHeaderRow has the same method, also private. Having two identical copies is the only problem. I want one definition. The header row's copy is the natural one to keep: I make it internal and give it a short doc comment. The column header then calls TableViewHeaderRow.Command for SortAscendingCommand, SortDescendingCommand, ClearSortingCommand, ClearFilterCommand, OkCommand and CancelCommand, and I delete its private copy.

I could move the helper into a new static utility class. But one internal method on a type that already exists is enough for two callers, and it adds no new file. Behaviour must not change. Each command is still a new XamlUICommand, so the header-row tests that find a menu item by matching Command against the header row's command instance keep working. The tests should check that the header menus still sort descending and ascending, that clear sorting resets SortStates, that clear filter and OK/Cancel in the filter panel act as before, and that the header row's select-all, copy and export commands still run from its menu.